In the email utility, the helper that picks a file from a pickup directory spells out fully qualified calls to the generic collection and LINQ types inline. This is hard to read and out of step with the rest of the code. The goal is cleaner, idiomatic code with identical behaviour.

The `pickupDirectoryFile` helper gets a list from `DiskUtils.FileList( path )` and types it as `System.Collections.Generic.IEnumerable<string>`. It checks it with `System.Linq.Enumerable.Count(...) > 0` and takes `System.Linq.Enumerable.First(...)` as the result, falling back to `string.Empty`. The logic is fine. The problem is only the noise of the fully qualified names. I want to add `using System.Collections.Generic;` and `using System.Linq;` at the top of the file, then write the calls as `IEnumerable<string>` and the extension calls `Count()` and `First()`.

I am deliberately keeping the `Count() > 0` check rather than switching to `Any()` or `FirstOrDefault()`. This is purely a readability cleanup, so any semantic change stays out of it. The new usings could in principle clash with names elsewhere in the file, so it probably needs a quick compile check. A test should confirm two things: an empty directory still yields an empty string, and a populated one still yields the first listed file.